Reading a product manifest from a file currently fails or comes back empty, and this code no longer builds against the updated OptionManager library, whose platform enum names have changed. Manifests should load correctly, and the "all platforms" entry should map as before.

Right now the code seeks fileStream to the start and copies it into ProductManifestStream. CopyTo leaves ProductManifestStream positioned at its end. It then passes that stream straight to OptionManager.ProductInformation.GetProductInformation, which probably reads from the current position, so it sees no data. I'll rewind ProductManifestStream to 0 right after the copy. Reopening the file would also work, but rewinding is simpler and keeps the in-memory copy that the code already builds. A test should load a real manifest through this path and check that the product information is filled in.

The dependency mapping compares platformType against OptionManager.Platform.Any. The updated library names that member All, just as other files now move from ALL and RC_SIMULATION to All and RCSimulation. The branch should keep adding VC and RC, and whatever follows in it, for an "all" manifest entry. A test should pin that expansion down. Elsewhere in the project, the feature Classification values need casts to FeatureType, GetPackages needs a cast to OptionManager.Platform, and the SelectionStatus comparisons need the new names Ok, Conflict and Dependency.